The snap-back easing in the scrollable page component is written four times, and each copy stores the smoothed horizontal position in a temporary called `py` before assigning it. The name suggests a y coordinate even though the value is the x position, and the extra step adds clutter to code that is already repeated. Please tidy these four spots so they read directly and no longer mislead about which axis they touch. Scrolling behaviour must not change: the same easing, the same 0.03 s smoothing time, the same UI time step and the same page limits.

In four places in `tk2dUIScrollablePage`, the content position is eased back toward `mDestPosX`. These are the general snap, the overscroll past `mDestPosX + 0.01f`, the overscroll past `lastPageX + 0.01f`, and the underscroll below `-0.01f`. Each one calls `Mathf.SmoothDamp` on `swipeScrollingContentDestLocalPos.x` with `snapBackVelocity` passed by ref, a 0.03 s smoothing time, `Mathf.Infinity` as the max speed and `tk2dUITime.deltaTime`. Each result goes into a local `float py` and is then copied into `swipeScrollingContentDestLocalPos.x`. Nothing is broken. The problem is readability: `py` reads like a y value in code that only moves along x, and the temporary serves no purpose.

My plan is to assign the `SmoothDamp` result straight to `swipeScrollingContentDestLocalPos.x` and drop the local. The current code already writes to `.x` on that member, so the direct assignment is valid there too. The semantics stay the same. The current x is read as an argument before the assignment happens, and `snapBackVelocity` is updated through the ref during the call, just as before. The `else` branches that clamp to `lastPageX` or to the destination are left alone, along with the existing comments about the UI time step and easing toward the last page.

I considered two alternatives. One is renaming `py` to `px`, but that keeps a pointless temporary. The other is pulling the four identical calls into one helper. That would remove the duplication, but the surrounding conditions and fallback branches differ per site, and a helper widens a change that is meant to be purely cosmetic. I'd rather keep this step minimal and leave any extraction for a separate decision. Nothing outside these four spots needs to change, since no signature, field or public member is touched.

There are no new edge cases, because the expressions evaluate in the same order with the same inputs. Overscroll past either end and the snap-to-page path should behave exactly as they do now. A test, if one exists or is added, should pin down two things. First, after enough frames an overscrolled position converges to `mDestPosX` (or is clamped to `lastPageX` once within the 0.01 threshold). Second, `snapBackVelocity` evolves the same way across frames, which confirms the ref update still happens on each call.